Two problems in the Siemens server project code. Saving a downloaded project to the TIA temporary folder breaks when the server returns a file with no content. Closing the solution leaves the HTTP response open until it is garbage-collected, which can tie up connections. Saving should quietly do nothing without content, and the close call should release its connection promptly.

In the save path, the method already returns early on some earlier condition and then goes on to resolve the temporary root via GetTiaTemporaryRootPath. It builds "<temp>\TiaSelectionProjects\<name>.tiacloud" and opens it with FileMode.Create. If file.Content is null, the write fails. It also probably truncates or creates an empty file first, because FileMode.Create overwrites whatever is there. I'll add a null check on file.Content that returns before any path work. That way an existing project file on disk is not clobbered by a null download. A test should check that a null-content file causes no exception and leaves any existing file untouched.

For the close-solution call, request.GetResponse() is discarded without being disposed, as the current comment admits. Its body is never read, so I'll just wrap the call in an empty using block. The catch of WebException that logs and rethrows stays as it is. A test would check that repeated close calls don't exhaust the connection limit.